Loading the love story map fails when an episode has no header_file_name or no image_file_name. The missing image leaves that texture field unset, and building the episode's download image list then throws. Episodes with a missing image should still load, and the images that do exist should still be queued for download.

Right now, for each love episode, the loop adds a header texture and then an image texture to imageList. It reads loveEpisodeDto.HeaderFileName.FileName and loveEpisodeDto.ImageFileName.FileName with no check first. The existing comment already says that CreateStoryMapLoveEpisodeDto leaves the DlTexture unassigned when either name is empty. So any episode missing one of them dereferences null there, and the whole story map load is probably aborted. The list is then stored in loveEpisodeTypeDto.DlTextureImageList under the episode type id.

I'll guard each add separately on its own field being non-null. That way a missing header doesn't drop a present image, and the reverse. The list can then hold two, one or zero entries. The other fix, making the DTO factory always assign a texture, would mean inventing a placeholder file name to download. Skipping the add is simpler. I'll also rewrite the comment so it matches the new behaviour.

I still need to check that whoever reads DlTextureImageList doesn't assume a fixed count or position per episode. Tests should cover an episode with only a header, one with only an image, one with neither, and one with both, checking that no exception is thrown and that the list holds the expected textures.